Several build routines in the DesignCanvas partial class use locals simply called `test`, and one uses `testPress`. These hold real objects: the line press GameObject built for a glass, the arc and straight bar view components, and the dimension labels created for the vertical and horizontal bars of a frame. The names read like leftover scaffolding and make these long methods harder to follow and review. Each local should be named after what it holds, with no change in behaviour, so the code is easier to maintain.

Right now the routine that builds a glass's line press loads the "Prefab/LinePress" resource, instantiates it into `testPress`, gives it a name from the GUID hash, and builds a mesh from the LinePress vertices, triangles, UVs and normals. It then parents the object to the glass's AttachObject, sets its local z to `Glass.LinePressZValue`, stores it back on `addGlass.LinePress.AttachObject`, and passes the point list to `PressLineSelfManager` when both the list and the component exist. None of this is test code, and the name `testPress` says otherwise. The bar routine has the same problem. In the arc branch `test` is a `CCArcBarView` and in the straight branch a `CCBarView`, each fetched, or added and then given a `_barType` when the bar position matches. The two info-label loops each build an `InfoLabel` named `test`, wire its line arrays and centre text into a prefab instance, and append it to `VBarInfoList` or `HBarInfoList`.

Nothing is functionally wrong. The problem is only how the code reads. In the info-label loops the same name `test` is used for the label model, while `infoLabelOb` is its GameObject and `textMesh` its text. A reader has to keep in mind which "test" is meant across about seventy lines. The odd name also hints that the code is temporary, when it is in fact the production path.

I'll rename the locals after their types and roles: `linePress` and `linePressPrefab` for the press and its prefab, `arcBarView` and `barView` for the two components, and `infoLabel` for the label model. I considered giving the arc and straight branches one shared name, since they already live in separate scopes. That works because each scope holds a single declaration, but different names make it obvious which component type each branch deals with. I'm leaving `infoLabelOb` alone. Next to `infoLabel` it now reads clearly as "the object for the label". I also considered pulling the two near-identical label loops into a helper. That is a larger change, and the loops differ in their prefabs, child names and direction modes, so I'm keeping this to a pure rename.

There are a few edge cases to watch. Every use inside a scope must be renamed, including the reassignment when the mode is Down or Right, the `measure` branches, the `UpdateTextSize` call, `AttachObject`, and the `Add` into the list. A missed occurrence would either fail to compile or, worse, bind to something else in scope. I need to check that no field or other local called `infoLabel`, `linePress`, `barView` or `arcBarView` already exists in these methods or on the partial class. Otherwise the new local could shadow it or clash with it. The prefab path string and the generated object name "LinePress-" stay exactly as they are, because the runtime looks things up by them.

Nothing outside these locals has to change. They are method-scoped, so no other file can refer to them. The existing comments talk about "the press", "the view" and "the label" rather than the variable names, so they still fit.

For verification, a compile check is the main guard. Beyond that, a behavioural check should confirm that a glass with a LinePress still gets a child object named "LinePress-" plus the GUID hash, at the z offset, with `AttachObject` set. It should also confirm that vertical arc bars get `LineBarType.Vertical`, and that each frame's VBarInfoList and HBarInfoList get the same number of labels, with the same measured text and hidden state as before.